The search screen's view model no longer builds against the current dialogs plugin and the current REST content-search service, and that blocks the rest of the app and its test project. The toast styles it uses and the named arguments it passes to the content search are out of date. Search should keep working as users know it. A search with no results shows an informational toast with the search term. A search term that is too short, a lost connection or a server failure each show an error toast. Results still page by madah, page number and count.

The search view model calls DialogService.ShowToast with PeltetixDialogStyles.Details for the "nothing found" message and PeltetixDialogStyles.Negative for the three failure messages: search term too short, no connection, server error. It calls _RestService.SearchInContentsAsync with the named arguments pageNumber, parentId: 0 and token. The dialogs plugin and the search service have moved on, and other view models are being brought in line at the same time (ToastLenght.LONG becomes Long, and the DialogActions names change). Here, Details becomes Info and Negative becomes Error. The search service now takes PageNumber, subjectId, categoryId and cancellationToken. Because these are named arguments, the compiler rejects every stale name, so the build itself tells me what needs fixing.

I want the behaviour to stay the same and only the spelling to change. "Nothing found" stays informational and the failures stay errors; I am not rethinking which style fits which case. The old call passed parentId: 0, which probably meant "no filter". I pass 0 for both subjectId and categoryId so the search stays unscoped. I should still check in the service that 0 means "any" there and is not a real id. CancellationToken.None stays as it is, and the existing comment about the REST call always running to completion stays true. The file needs the Syberex.DataAccess namespace, probably because the search service's types now live there. The MvvmCross.Core.Navigation import looks unused and can go. The catch order is unchanged, and so is the early return before the exception checks.

For tests, the scripted dialog service in the test project can record toasts. A test should pin down three things. A search with no results produces the "not found" message containing the term, styled Info. A term shorter than the minimum raises UnExpectedSearchTermLenghException and gives a short Error toast. Connection and server failures give long Error toasts. A fake search service can also check that subjectId and categoryId arrive as 0 and that madahId, count and page number are passed through unchanged.